Model objects whose JSON carries fields the model doesn't know about compare and hash by reference. Two instances deserialized separately from identical JSON are therefore unequal. They should be equal, with matching hash codes, whenever their unknown fields hold the same content, so dictionaries and sets behave predictably.

Today Equals falls through to AdditionalProperties.Equals, and GetHashCode adds AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, which overrides neither method, so both are reference-based. Copying a dictionary-like ExpandoObject and comparing its entries by hand would still stumble on nested objects and arrays. The model already keeps the raw extension data in _jsonExtensionData, and JToken.DeepEquals gives structural equality there. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. So I switch both methods to those and delete the comments that justified the reference hash.

The existing guard on AdditionalProperties stays, so I need to check that _jsonExtensionData cannot be null while AdditionalProperties is set. Every other model also compares AdditionalProperties by reference, though some use == alone rather than falling through to Equals, and each needs a matching edit. A test should deserialize the same JSON, extra fields included, twice and assert equal objects with equal hashes. It should also check that a differing extra value makes them unequal.